When a track's first point has no timestamp but later points do, the elevation profile treats the whole track as untimed: every node's time is 0 and speeds are wrong. Time should instead count from the first point that does carry a timestamp, so partially timed tracks still get useful time and speed values.

In the profile-node loop over segment.trackPoints, previousTime is set only once, inside the previousPoint == null branch, and only if that very first point has a timestamp. If the first point lacks one (timeStamp is DateTime.MinValue), previousTime stays MinValue for the entire track. The existing comment says as much: every node's time is then 0. Tracks often begin with a fix that has no time yet, so this throws away timing that exists in the rest of the track.

My fix is to take previousTime out of the first-point branch. On every point, if previousTime is still MinValue and the current point has a timestamp, that point's time becomes the origin. The condition then fires only once, at the first timed point. previousPoint still becomes the first point, so distances are unchanged. Nodes before the first timed point probably still get time 0, which seems acceptable. The other profile builder has the same pattern with prevPoint and firstTime and needs the same change. A test should cover an untimed first point followed by timed points, and check that node times are measured from the first timed point.